Several in-game test classes each carry their own private copy of the same mouse-click helpers. These move the mouse to a point, press and release the left button over a few frames, and click either a GUI rect or a label found by its text in the last recorded frame. The copies have already drifted: one matches the exact label text, another matches a trimmed prefix. I want one shared way for tests to click screen points, GUI rects and labels, so that the frame timing and coordinate flipping live in a single place and new tests don't paste another copy.

In this test class, ClickAt sets the mouse position and waits one frame. It then presses button 0 for one frame and releases it, followed by two more frames. ClickGui takes a GUI rect, whose y axis points down, flips the centre into screen pixels with y up, and passes it to ClickAt. Click(text) looks up the first rect in GUIRecorder.LastFrame whose Text equals the string and clicks it. ClickNamed scales an AnnoMode.Named rect by UI.S, and ClickGround projects a world point through the camera. Both then end in those same private helpers.

The problem is not this file on its own. The same three helpers appear almost word for word in the military/squad tests, while the diplomacy tests and the tool tests fold them into a single Click(string). The tool tests differ in one place: they match on Text.TrimStart().StartsWith. Every copy hard-codes the press/release frame counts and the Screen.height flip. If a click ever needs another frame, or the flip turns out wrong on some resolution, I would have to fix it four times and hope none are missed.

GameFixture is already the shared static home for Frames, Screen and the new harbour helper, and every test class refers to it. So I will put ClickAt(Vector2), Click(Rect) and Click(string) there. The string overload keeps the exact-match semantics the shared copies use today. I considered a base class for the tests, but these classes take GameFixture through their constructor, which suggests xunit class fixtures. A static helper on the fixture fits that pattern and needs no change to the class hierarchy. Overloading Click for both Rect and string keeps call sites short: Click("Move") and Click(rect) read naturally.

The prefix-matching variant in the tool tests stays local, because its matching rule really is different (tooltips are drawn later with longer text). It shrinks to a one-liner that finds the rect and hands it to GameFixture.Click(Rect). That way the mouse sequence is still shared. ClickNamed and ClickGround also stay in their classes, since they carry class-specific logic: UI.S scaling, and the free-screen assertion with bounds at 0.55 and 0.9 of Screen.height. They just call GameFixture.Click or GameFixture.ClickAt for the actual click.

The edge cases to keep are behavioural. The frame sequence must stay exactly one frame to move, one frame pressed, and two frames after release. Tests like the upgrade button rely on the UI having reacted by the next assertion. The y flip must only happen for GUI rects, not for ClickAt, because ClickGround already produces y-up screen coordinates. Click(string) still throws from First if the label is not in the last frame, and that is the useful failure message the tests rely on. The shift-click squad selection needs the keyboard state held across the whole click, and that still works because the helper doesn't touch the keyboard.

No new test is needed. The existing tests are the check: upgrading to Lv 2 and Lv 3, Duplicate, Move, Palisade placement, squad banner selection with and without shift, Accept on an alliance offer, and the research panel. They should all pass unchanged after they switch to the shared helpers, which shows the timing and coordinates are the same as before.